Logging a master event through AddMasterLog is awkward. Every caller has to pass the full set of gold, soul stone, essence, potion and skill arguments, even when the event has nothing to do with them. That means long rows of zeros and nulls at each call site. Callers should be able to supply only the fields that matter for a given log type, with the rest defaulting to empty, for both the interface and its implementation.

At the moment IGameLogManager.AddMasterLog, and the matching method in GameLogManager, take every argument after beforeSLevel as required: useGold, useSoulStone, soulStoneItem, the essence and potion arrays, getPotionExp, skillInstanceData and skillLevelUp. Only etc has a default. A log about a grade or level change still has to spell out a dozen placeholder values. That is noisy and easy to get out of order, since several of the parameters share types and sit next to each other. I'm keeping the parameter order and giving each trailing parameter a neutral default: 0 for the int and long counters, null for the item, the arrays and the skill data. Existing positional calls keep compiling. I could add overloads per log type instead, but that would multiply signatures on both the interface and the class. Defaults keep one entry point.

The interface and the implementation both need the same defaults, because C# takes default values from the static type at the call site. If the two disagree, the result depends on whether a caller holds the interface or the concrete class. The body must now tolerate null arrays and a null soulStoneItem or skillInstanceData when it builds the record. That probably needs a check wherever it indexes or dereferences them. A test should call the method with only the required leading arguments and confirm a log is still written without throwing.